In the IoT test suite, every test that reads back a property log repeats the same steps: call RetrievePropertyLog on the memory service, pull out the log output, select the row values and compare them. The copies already drift, since one passes real From/To bounds and another passes empty strings inline. Adding more property-log tests means another copy each time. Reading a key's logged values, oldest first, should take one short call in a test, so that tests say what they check and stay consistent.

Two tests read a property log today. LoggedPropertyIsReadBackFromThePropertyLog and the test that stops the "lamp" model log both issue a Web.Soap call to MemoryServiceId/MemoryServiceType with "RetrievePropertyLog", passing "key", "From" and "To". Each then runs Rows(Web.Out(answer, "log")), selects "/devicetable/row/Value", maps the nodes to InnerText and asserts on the result. The only real differences are the key and whether the bounds are real values or empty strings.

I'll add a small static helper next to Rows in the test class. It takes the device url, the key, and optional from and to strings that default to "". It returns the values as a string array, keeping the order the log gives, which the assertions already treat as oldest first. The defaults let the second test call it with just the url and "room", and the first test passes its from and to. I return an array and not an XmlNodeList because every caller maps to text anyway, and xUnit's Assert.Equal compares a string array against the expected array element by element, just as it did with the projected sequence.

The behaviour must not change. The SOAP arguments keep the same names and order, "key", "From", "To", and empty bounds still go out as empty strings, as the second test sends them now. Both assertions stay as they are: "blue", "green" in the first test and only "hall" in the second. No other files need to change. The existing tests already cover the helper, so passing them unchanged is the proof of the refactor.